The outline-tracing loop in the sense-wave script is harder to follow than it should be. The two raycast result fields have numbered names that don't say which is the previous ray and which is the current one. The segment variable is a single letter. Anyone reading the pairing logic has to work out the roles from the assignment at the end of the loop. I'd like the names to describe their roles so the segment-building code reads clearly. Behaviour must not change at all.

In the loop in `OtherSenseWave`, each pass casts a ray into `hit2`. If it hits a collider tagged "Vision" within `currentDistance`, and `hit1` holds a collider with the same transform, it builds a `Line` named `x` from `hit1.point` to `hit2.point` and adds it to the camera's `LineDrawer.RayLines`. At the end of every pass, `hit1 = hit2` carries the current result forward. So `hit1` is really the previous ray and `hit2` is the current one, but the numbering hides that, and `x` says nothing about being a segment.

I'm going to rename `hit1` to `lastHit`, `hit2` to `hit`, and `x` to `line`. I'm not reworking the loop itself. The existing comments already describe its carry-over behaviour: a miss breaks the chain, and the field persists across calls. Changing that would be a separate decision, and I don't want it mixed into a readability change. I'm keeping both as fields rather than making the current hit a local, so the declarations and their placement stay as they are.

Both fields are private, with no access modifier, so the rename shouldn't ripple outward. Still, I'll search the project for any reflection or string references to the old names, just to be sure. No other file needs editing. Nothing observable should differ. A test would only need to confirm that a fixed arrangement of "Vision" colliders produces the same set of `RayLines` segments, with the same endpoints, as it does now.